On the fertilizer/defensive product entry screen, confirming an item before any product has been found by barcode crashes the screen instead of sending the user back to the product field. Also, when quantity times unit price goes over the allowed maximum, the user gets the warning, but a total from an earlier valid entry stays in place, so the item can still be confirmed with a wrong value. Confirming with no product should return focus to the product field. An over-limit total should always be refused.

The confirm routine goes straight to DefensivoFertilizanteAtual.data_cadastro to compare it with DataEntrada. The comment there says DefensivoFertilizanteAtual is set only after a barcode lookup succeeds, so if the user confirms with no product chosen, this is a null dereference. I will check for null first, put focus on defensivoFertilizanteTextBox and return, with no message. Typing or scanning the product is the obvious next step for the user, so focusing the field is enough.

The second problem is in the total calculation. When valo_unitario × qtde_entrada is over 99999999, the limit branch shows the red alert but never touches valo_total. The comment there says so: 1,000 × 100,000.01 = 100,000,010 is refused and valo_total is left unchanged. The confirm path calls calculaValorTotal_OnSourceUpdated(null, null) and then refuses the item only when ItemAtual.valo_total == 0, so a total left over from an earlier valid quantity or price gets through. I could add a second limit check in the confirm path. It is simpler to set valo_total to zero in the limit branch, so the zero check already there catches both cases. That also means the screen no longer shows a total the user cannot use. Both comments need rewording to match.

Tests should cover three cases. Confirming with DefensivoFertilizanteAtual null must not throw, and focus must end up on the product text box. After a valid entry, changing the quantity so the product goes over the limit must leave valo_total at zero, and confirming must be refused. A product just at the limit must still compute its total as before.